The volume and physical-drive open and close routines in the SD scan utility carry leftover noise that makes them harder to read and review. When GetVolumeNameForVolumeMountPoint succeeds, the code computes a trimmed volume name that nothing ever uses. Some string literals are split up for no reason. Paths passed to CreateFile carry a verbatim prefix that does nothing. Handle checks wrap an IntPtr in a redundant cast to IntPtr. Please tidy these spots so the code states its intent directly. Behaviour must stay exactly the same: which errors are raised, which handles are opened and closed, and which paths are used.

The volume-open path calls GetVolumeNameForVolumeMountPoint and reads the last Win32 error right after. When the call succeeds, it builds a string from retVolumeName with its last character cut off and stores it in a local, getVolumeName, that nothing ever reads. When the call fails, it logs a warning through TraceLib and throws SystemAPIException with ErrorReason.GetVolumeNameForVolumeMountPoint. So the success branch is dead work, and the if/else exists only to hold it. I'll turn the condition into a single check on returnCode == false and keep the warning and the throw as they are. Dropping the dead branch also drops a Substring call whose length minus 1 would throw if the buffer were ever empty. That risk only existed in code whose result was thrown away anyway.

I considered keeping the trimmed name in case someone needs it later. Nothing reads it now, though, and computing a value no one uses only misleads the reader. If a later change needs it, it can be brought back where it is actually used.

Next are the CreateFile calls. Both pass identifiers with an @ prefix, as in @drive and @FindPath. On an identifier, @ only allows a keyword to be used as a name. Neither of these is a keyword, so the prefix has no effect on the path string at runtime. It probably looks like a verbatim-string marker, and that could make a reader think escaping is involved. I'll remove it. The arguments stay identical: the same access flags, the same share flags, OPEN_EXISTING, and 0x20000000.

In PhysicalDriveOpen, the device prefix is assembled from an empty string, the backslash-dot-backslash part, and "PhysicalDrive". I'll write it as one literal with the same characters, then append the number from GetDriveNumverV as before. The escapes need care here. The result must still be two backslashes, a dot, and one backslash ahead of PhysicalDrive, with no backslash lost or added when the pieces are joined.

Both handle fields already have IntPtr type, because they are compared against IntPtr.Zero and passed to CloseHandle. That makes the casts in ((IntPtr)(HandleV)).ToInt32() and the matching HandleP form no-ops. I'll call ToInt32 directly in all four places: the two open checks and the two close checks. I'm deliberately leaving the comparison logic alone. ToInt32 on a 64-bit handle can overflow, and comparing against INVALID_HANDLE_VALUE as an int is questionable. Changing either of those is a behaviour change that belongs in a separate task, not in a tidy-up.

Nothing else should need to change, because every edit keeps the same semantics. For tests, the volume-open path should still throw SystemAPIException with the same reason and error code when the mount-point lookup fails, and should carry on to CreateFile when it succeeds. The physical-drive path should still be built as the device prefix followed by the drive number. The close routines should still call CloseHandle only for handles that are non-zero and not invalid.